The quest-claim test only sends a ClaimQuestRewardCommand straight to the sim. It never goes through the quest viewer's item that a player actually taps. A broken item would still pass: a wrong label, a click that does nothing, a list that isn't refreshed, or an upload the server rejects. The test should drive the claimable quest's item as the viewer builds it, click it, and confirm that the server accepts the claim and the gold arrives.

Right now the test checks that the quest is claimable and that the next quest isn't ready. Then it calls Process(new ClaimQuestRewardCommand(quest)) and asserts the 50-gold gain and completion. That covers the sim but skips the UI path. QuestsDialog.SetupQuests builds a QuestItem for each claimable quest, and the item's button issues the claim and calls back so the dialog can rebuild. The item's name, description, image, button and label are fields filled in by the prefab, so none of that is exercised.

I'll build a QuestItem on a bare GameObject and give it child components, using the new GameHost.Child helper. I'll take the quest from GetClaimableQuestsForViewer rather than construct a QuestInstance, so the test sees exactly what the viewer sees. I call Setup with a counting callback, assert the name reads "Card Collector" and the label reads "Claim", then call OnClicked. The callback must fire exactly once.

The click now sends requests to the server instead of applying locally. So before checking gold I call GameHost.WaitForUploads. It waits for RequestManager's count to reach zero and then asserts there is no OutOfSync and no MessageBox on the stack. The existing gold, completion and CanExecute assertions stay as they are. The test file needs TMPro, UnityEngine and UnityEngine.UI imports. The other UI-driven tests use the same helpers, which is why they belong in GameHost.